The login page no longer fits the current session API. A sign-in response should be handled exactly like an account-switch response, since both carry the same user, club, identity and users. Success is now reported as `Completed` rather than `Ok`. The page still compares against the old value and has ambiguous `Request`/`Response` names. Remembered-token sign-in and normal login must keep working and reach the home page.

Today this page imports both the `Sessions.Auth` and `Sessions.SwitchAccount` model namespaces, plus `Member.Base.Models.Auth`. It uses bare `Request` and `Response` names and checks `StatusCode.Ok` in two places. The first check is where settings are synced before the home page. The second is after `AuthAsync` with the remembered `BrasaliaToken`. `Sessions.Auth.Response` now derives from `SwitchAccount.Response` and adds nothing. Success is checked as `StatusCode.Completed`, as other pages already do. So the old comparisons no longer match.

I drop the `Models.Auth` import and pin the names with aliases. `Request` maps to the Auth request and `Response` to the SwitchAccount response, so one type serves both flows. I type `authResponse` as that base `Response` and pass it to `OnLoginSucceeded`. The alternative is fully qualifying each use, which is noisier. Keeping a separate Auth type would undo the point of sharing the handling. Both status checks switch to `Completed`. Other callers of `OnLoginSucceeded` and of `SyncAppSettings` probably need a look for the same rename. A test should pin down two things. A successful token sign-in syncs settings and shows the home page. A non-`Completed` status leaves the user on the login page.